The hero screen tests no longer match how the screen behaves, and one behaviour has no test at all. The existing test picks the hero on the bar with a tab click. It does not check that the profile starts closed, and it does not check that the arrows work straight away with yellow as the starting hero. Nothing covers the statbox Skill head, which should open the skill rows for the current hero and keep them open when another tab is chosen. Both should be pinned by tests so they do not regress.

The world-map hero test opens the Heroes panel and checks the level gauge. It then clicks btn_tab2 and expects the orange hero's name on the bar, then clicks btn_right and expects yellow. That tab click skips two things the screen now relies on. The profile starts closed. Yellow is the first hero shown, so the arrows move the bar with no tab chosen first. I want the test to assert that profile is inactive on entry, then click btn_left and expect orange. The following btn_right should bring back yellow, which confirms the arrows step both ways from the starting hero. The rest of that test stays as it is: the gauge values, the road-map popup and the item6 star amount.

The Skill head in the statbox has no coverage at all. I am adding a separate test for it rather than extending the long one, so a failure points at one feature. The test uses OnWorldMap(16) with no setup tweaks, opens the heroes through hud_ex/btn_hero, picks btn_tab6, and clicks statbox/line1/head. It then checks that statbox_detail/skill/purple is active and that its first row's value reads "+2". I am taking on trust that this value matches the violet hero's label, so the expectation is worth a check against the data for level 16. It then switches to btn_tab5 and expects the blue skill rows to be active. That proves the open state carries across tabs instead of closing.

Both tests end with run.NoExceptions(), so UI errors during the clicks also fail them. No product code needs to change, assuming the screen already behaves this way. If it does not, these tests will show where.